The data workbench code still lives under the old TordaFen namespace and depends on the Torlafen-prefixed serialization interface, XML writer and array types. It needs to move to the AlfaCore naming along with the rest of the codebase, so it keeps compiling against the renamed types.

Today DataWorkbenchGanttReportDef sits in TordaFen.DataWorkbench and implements ITorlafenXmlSerializable. Its WriteXml override takes a TorlafenXmlWriter, and it imports the perspective type enum through a static using of TordaFen.DataWorkbench.DataWorkbenchPerspectiveDef. The abstract base now declares WriteXml with AlfaXmlWriter and implements IAlfaXmlSerializable under AlfaCore.DataWorkbench. Unless this class follows, its override no longer matches the base signature and the static import points at a namespace that no longer exists.

I'm doing a plain rename rather than adding aliases or shims, because the sibling definitions (portfolio, data quality, config) are moving the same way. Half-migrated names would only leave confusion. The XMLTAG value, "DataWorkbenchGanttReportDef", and the attributes written in WriteXml stay untouched, so stored XML keeps the same element names. DataWorkbenchConfig chooses the subclass by element name, so it should still recognise this element. Any callers referencing TordaFen.DataWorkbench still need a look.